A return to the store (Devolucion Bodega) saves fine, but reopening it for editing does not properly name things. The "Recibe" box should show the recipient's name ("Proveedor Demo" in the seed), and each line should show its resource's name and unit, so a user can tell what was returned and to whom. Separately, the Consumos por Ubicacion screen should give each line's consumed quantity, unit price and total as real numbers. A return should read -4, 0, 0, not text or blanks, so that sorting, totals and export behave. Tests should cover both.

The existing test creates the return in FormEBodSalida and checks that its single line carries IdRec "REC-G14" and a non-zero IdBDetalle. It never reopens the document. In the Consumos por Ubicacion grid it only checks CodigoArea and a Cantidad of -4 through CDec. Nothing there reads CantGasto, PUGasto or TotalGasto, so it would miss it if they came back as strings or DBNull. So the two things users see go unchecked: what an edited return shows, and what type the money columns are.

To cover the reopen, I keep the saved header key by setting VELTEVIK_LlaveActual from TxtIdBCabeza.Text before the form closes. Then I set VELTEVIK_AccionActual to "Editar" and open a fresh FormEBodSalida. The edit path probably resolves the line's Nombre and Unidad from the resource master rather than from obrapresupanalisis. So the setup also inserts an mrecursos row for REC-G14 with the same name and unit ("Guantes G", "PAR") alongside the existing budget-analysis row. Whether the load really reads mrecursos, and how it looks up the recipient, still needs a look in the form's load code. If it joins on something other than IdRec, the seed row's keys must match that.

The assertion compares TxtRecibe.Text, the line's Nombre and Unidad as one array. A failure then shows all three values together. For the consumption columns I compare against an Object array of -4D, 0D, 0D, not converting with CDec. Assert.Equal on boxed values checks the runtime type, so a Double, a String or DBNull would fail. That is exactly the point. The zero price and total follow from no purchase having valued the resource in this setup. The quantity's sign (negative for a return) must carry into CantGasto, not only Cantidad.

The fix itself belongs in FormEBodSalida's edit load and in the query behind the consumption grid, probably by casting the computed columns to decimal. Related tests elsewhere are being extended at the same time (Kardex totals, exported amount columns), so any change to shared valuation code needs checking against those. The test must also still see no MessageBoxForm among the dialogs.